Several collision classes, this one included, have their own direction checks under different names, such as IsTargetFacing. The shared direction query that callers use through the collision interface does not reach them. Hit-direction results should be consistent for every implementer, whichever way the check is called.

In this class, IsTargetFacing(ICollision) ignores its argument and returns whatever __n1f18d650d205d71d934c3646() reports. That helper is the same one the attack-data builder just above uses for its left/right flag. Most of the other implementers use different names for the same idea: HandleRight, ifRight, IsAttackFromLeft, GetAttackDirection. So the single member that callers probably reach through the interface is not tied to any of them. The fix is a one-line expression-bodied forwarder named __na37473f76d4814e67eb34285 that delegates to IsTargetFacing. The same forwarder goes into each sibling class, pointing at its own method. A similar forwarder, __nccbc7e295b64b8522d1a9776, goes onto the hit handlers OnAttacked and IncreaseHitCount.

I am not renaming IsTargetFacing. Direct callers probably still use it, and forwarding keeps every existing call site working without touching the logic. Because the argument is ignored here, the forwarder carries that behaviour over unchanged. The remaining implementers still need a check so that none is left without the member. A test should show that calling through the interface gives the same result as calling IsTargetFacing directly, for both facing states.